In the MIME debug-dump block, the accumulator for the per-part log text is named `lTS`, which says nothing about its contents. Give it a name that describes what it holds, so the diagnostic code is easier to read. Behaviour and log output must stay identical.

The block loops over the `partCount` parts. For each one it appends a line to a local string with the part's content type, disposition and encoding, taken from `pConType`, `pConDisp` and `pEncoding`, each line ending in `NL`. It then passes the whole string to `dlog.Debug`. The only problem is the name `lTS`: it is opaque, and a reader has to trace the loop to see it holds a per-part summary. I'll rename it to `partsInfo`. The variable is scoped inside its own braces, so it can collide only with a local of the same name in an enclosing scope of the method. Its few uses are all within that small block, so nothing outside needs to change.

I considered rewriting the loop with a StringBuilder or string.Join, but that would change the code shape in a purely cosmetic edit, so I'm leaving it alone. The format string, the loop bounds and the Debug call stay exactly as they are, so the log text is byte-for-byte the same. A rename like this needs no new test. A successful build, plus checking that any existing test of the debug output still passes, is enough.